The cut detail report (LZ63, 切断明細表) preview page apparently comes up without the text of its heading area: the report title and company name above the ruled table are missing or unreadable, though the grid lines draw. Users checking a report before printing need to see those header lines. The preview page should render the report text, and a regression test should confirm that the area above the table actually contains printed characters.

The search on CutDetailReportForm fills the report, and btnF10 opens the default preview, FRM_COM01_Preview. Its page control sits three levels down: the viewer, then a scroll panel, then the page. The symptom is probably that the header text goes missing somewhere in how the viewer draws the page. The rules still appear, so the page itself renders. I still need to check the preview and drawing code to find where the text is lost, and other files may need changes for that. I want a test that looks at the pixels the user would see, not one that inspects report data, because the data may be correct while the drawing is not.

The preview is probably modal, so btnF10.PerformClick blocks. A WinForms Timer ticking every 200 ms finds the visible preview in Application.OpenForms, stops itself, draws the page to a bitmap with DrawToBitmap, and closes the form so the click returns. To locate the header area without hard-coding coordinates, I take the first row in which more than a quarter of the width is dark as the table's top rule. I then require more than 20 dark pixels above it. If the preview never opens, bmp stays Nothing and Assert.NotNull fails instead of the test hanging silently. The date range 20980101–20980104 matches test data that ProgramLayout presumably sets up.